On SQLite, GUID columns don't behave consistently. GetGuidSyntax writes GUIDs as text, and the client's data access reads them as text. The SQLite connection string leaves the provider free to treat GUIDs as binary, so lookups and reads can fail. GUIDs need to round-trip as text whether or not a password is set.

Right now the SQLite branch of the connection-string builder returns one of two strings. Both carry Data Source, Version=3, New=True and Compress=True, and only one adds Password when dbPassword is non-empty. Neither says how GUIDs should be stored. The provider may therefore use its binary default, which doesn't match the text form GetGuidSyntax produces. I expect comparisons between the text literals in generated SQL and the stored values to miss, and reads to come back in the wrong shape.

The fix is to append BinaryGUID=False to both variants so the password and no-password strings still differ only in the Password key. I'd rather keep GUID handling in text end to end than switch GetGuidSyntax and the client reader to binary. That would touch more code and might break existing databases that already hold text GUIDs. I'll extend the comment to explain why the keyword is there. Other providers stay untouched. A test should confirm that both SQLite strings contain BinaryGUID=False, and that a GUID inserted with GetGuidSyntax can be selected back by the same literal.